The "no value" member of the hero position enum, and of the hero sort, order and item enums, is being renamed from kNone to kUnknown. The hero inventory's team-removal code still refers to the old name. It has to follow the rename and keep rejecting an unset position as before.

DisplaceTeamMember only proceeds when a callback is given, the position is not the empty sentinel, and CheckDisplaceTeamMember returns 0. Otherwise it stays on the path that does nothing. CheckDisplaceTeamMember starts from TeamModifiedError.Error and only looks the hero up in _infoLists when memberUid is positive and the position is not that sentinel. Both guards name HeroEnum.Position.kNone. Once the enum member is called kUnknown, they need the new name or the code stops building. The plan is a plain rename of the reference. kMax keeps its separate meaning, and the sentinel's numeric value should probably stay the same so nothing stored or sent changes meaning.

Elsewhere the same rename reaches the sort and order enums, and kPlunder becomes kCastle. This class still needs a check for any other reference to kNone or kPlunder beyond these two guards. A test should confirm that CheckDisplaceTeamMember still returns Error for kUnknown or for a non-positive uid, and that DisplaceTeamMember then does nothing.